On the voyage routes screen, the copy and delete confirmations can name the wrong route. This happens after the grid has been filtered by a search or reordered. The dialog asks "Please confirm that you want to copy/delete X Voyage Route" with a name taken from whatever sits at that position in the underlying table, not the row the user picked. Copying a condition within the same route can also compute its rank from the wrong route.

The prompts should always name the route the user actually selected. Copied conditions should be ranked after the existing conditions of the route they are copied into.

Right now the copy and delete handlers build the confirmation text from `_dtVoyageRoutes.Rows[DgVoyageRoutes.SelectedIndex]`. That treats the grid's selected index as a row index into the backing table. It only holds while the grid shows `_dtVoyageRoutes` in the same, unsorted and unfiltered order. Once the grid holds a search result or the user sorts a column, the index points at some other route. The user is then asked to confirm an operation under the wrong name. The actual delete is found by `SelectedVoyageRouteID`, so the text and the action can disagree.

The fix is to read the name from the row the grid actually shows, by casting `DgVoyageRoutes.SelectedItem` to `DataRowView`. The copy path already does a similar thing for the row it works on, through `Items.GetItemAt(SelectedIndex)`. Using `SelectedItem` directly avoids another index lookup and matches what the user sees.

Mapping the index back into `_dtVoyageRoutes` some other way would still break under sorting. The cast assumes the grid items are `DataRowView`s. Both handlers already check `SelectedIndex > -1` before this point, so `SelectedItem` should be non-null there.

The condition copy has a related problem. In the branch where `voyageRouteIDToBeCopied == addedVoyageRouteID`, the max rank is fetched for `SelectedVoyageRouteID`. That is correct only if the selected route happens to be the target. The rank belongs to the route the copy goes into, so I'll pass `addedVoyageRouteID` to `GetMaxRankForVoyageRouteID`. The `.Value` still throws when that route has no rank. I'm leaving that as is but noting it in the comment.

The same index-as-row-index pattern exists in the selection handler, which sets `SelectedVoyageRouteID`, name and ship name from `myDataSet.VoyageRoute.Rows[index]`. It needs the same treatment, reading from `selectedDataRowView.Row`. Otherwise the ID used by delete would still be wrong under search.

The rank up/down selection also uses rank values as row indexes. It should follow the moved row by index, wrapping with the row count.

Tests should pin down three things. After filtering the route grid to a subset, selecting the second visible row should make copy and delete prompts show that row's name. Delete should remove that same route. A same-route condition copy should get a rank one above that route's current maximum, even if another route with a higher rank was previously selected.